The site-kind enum TokishoSiteSetKubun in the shared data model has had several members renamed, so this tool no longer compiles against it. The switch that maps each kind to its Japanese display label, and other callers, need to match the new names. The labels shown to users must not change.

Today the switch on kubun matches TokishoSiteSetKubun.Fudousan, TokishoShougyou, ChizuBumen, TokishoZumen and OtsuTouki. It returns "不動産", "商業", "地図", "図面" and "乙号" for them, and "供託" for Kyoutaku. The enum is used under the names Fudosan, Shogyo, Chizu, Zumen and ShogyoOtsugo now, so the old case labels have to go. I could alias the old names or cast to integers, but the enum belongs to the data model and the other callers are moving to the new names too. Renaming the case labels directly is the cleanest option.

Each new name should keep its old string, including OtsuTouki becoming ShogyoOtsugo with "乙号". Kyoutaku does not appear among the renamed names, so it stays as it is. The GetSiteSetByKubun call elsewhere also moves to Shogyo. Any other references to the old names still need a search, probably including serialized values or config strings. A test should check that every kind still yields the same label as before.